The two root-file slot numbers in LmFileSpec are named RootFileNo1 and RootFileNo2. That style is out of step with the other constants there, such as COMMONSETTING_FILENAME. The names also hide which slot is the primary and which is the backup. Readers of the session code have to infer that from comments about restore and save order. The slot numbers should carry the same naming style as the rest of LmFileSpec and say which slot is the primary and which the backup. Behaviour must stay exactly the same, because the numbers address files on the device.

The session code refers to the root slots in several places. When a file is added, the index is queued for sending to RootFileNo1. On restore, GetRootFile tries RootFileNo1 first and falls back to RootFileNo2 only when the primary is missing or cannot be parsed. After a successful fallback, the primary is rewritten. _rootFileInfo is always taken from RootFileNo1. On save, RootFileNo2 goes into rootFileNoList first when saveSecondary is set, and RootFileNo1 goes in last. The capacity check runs against whichever slot is written first. The "1" and "2" suffixes carry the primary/backup meaning only by convention.

I rename the constants in LmFileSpec to PRIMARY_ROOT_FILENO and SECONDARY_ROOT_FILENO. That matches the upper-case FILENO/FILENAME pattern and puts the role in the name. I update every use here mechanically. Renaming alone is better than adding aliases next to the old names, because two names for one slot would bring back the ambiguity. Alongside this, the common-setting file number becomes an LmFileSpec constant too, COMMONSETTING_FILENO, instead of casting MarkingFileType.CommonSetting. That way, reserved file numbers live in one place. The values themselves must not move. If they did, existing devices would be read from the wrong slots.

The delicate parts are order and choice, not naming. The fallback still has to try the primary before the backup. The save list still has to hold the secondary before the primary. targetFileNo still has to pick the secondary exactly when saveSecondary is true, so that ThrowIfCapacityShortage checks the slot written first. Any remaining references to the old names elsewhere need a search, and the build will flag them. Tests should pin down that the new constants keep the old numeric values. They should check that restore reads the backup only when the primary fails and then rewrites the primary. They should also check that a save with saveSecondary writes the secondary before the primary and runs the capacity check on the secondary.